When one server push brings two achievements to a new level at once, their level-up popups should appear one after the other. The player should see each achievement they reached, in the order the push lists them, with neither one lost or hidden.

Each achievement that reaches a level probably raises its popup as soon as the push is handled. A single push with an achievements array can carry more than one. In this test it carries "warrior" at progress 5 and "rich" at 1000. The second popup then probably replaces or covers the first, so one award is never shown. I want the popups to wait their turn: keep them pending and open the next only when the one on screen is done. I prefer that to merging them into one combined popup, which would change the caption layout players already know.

Order should follow the array. The test should log in fresh and push both achievements together. After about one second the screen should show the caption "Warrior". After a further 4.6 seconds it should show "Rich man", which pins both the order and that the second popup does come.